The arena team item still reaches the hero data type through the Games.LogicObj namespace, while hero data now lives in the global namespace. Other files are being moved off the old namespaces too. The item should build against the global type, with no reference to the old namespace.

PeakArenaTeamItem imports Games.LogicObj and also names the hero interface by its full path in the return type of GetHeros, which gives an IEnumerable of Games.LogicObj.IHeroData. IHeroData is now declared as a global interface, without a namespace. Once Games.LogicObj no longer provides it, both the using directive and the qualified name fail to resolve. The fix is to drop the import and write the return type as plain IHeroData.

I could add an alias or keep a shim in the old namespace instead. But the other files are dropping their old usings in the same way, for example FetterLogic going from NSPlayerProperty.tagRoleData to tagRoleData. So plain names are the consistent choice. The behaviour of GetHeros does not change: it still skips uuids with no data and returns an empty result for null input. I should check that nothing else in this file still needs Games.LogicObj. A compile of the project is the real test. A small check that GetHeros still skips unknown uuids and handles null input would keep that behaviour fixed.